The Bitget trade code no longer fits the shared models. A pair's quote-quantity precision can now be missing, and the lot trading unit has a plain name, `Lot`. Buy-side market orders and fee conversion must still round quote amounts sensibly when that precision is missing. Quantity conversion and trigger-order cancellation must keep working, so the Bitget integration builds and behaves as before.

For a buy market order, this service multiplies the order quantity by the market price and floors the result with `TryFloorToPrecision(currencyPair.QuoteQuantityPrecision)`. `QuoteQuantityPrecision` is probably nullable now, so that call needs a real value. I fall back to `PricePrecision`: a quote amount is counted in the quote asset, as a price is, so that is the closest precision the pair carries. I could throw, or skip the flooring, but either would change working orders for pairs that lack the field. The fee conversion in the subscription manager needs the same fallback, so fees and order amounts round alike. Sell orders still floor to `LotQuantityPrecision`.

The quantity helper compares `unitType` against the old enum member name. I switch it to `TradingUnitType.Lot` and fix the comment to match. The trigger-cancel path calls `ToTriggerPlanTypeFilter` as an extension on `order.Type`. That form probably no longer resolves, so I call it on `BitgetTradeMapper` directly. The subscription lifecycles' `StartAsync` no longer takes `shouldAwaitCompletion`, and those calls need updating as well. Tests should pin down three things. A buy market order floors to the quote precision when it is set and to the price precision when it is null. Lot-unit quantities pass through unchanged, and other units are divided by price and rounded to lot precision.